The Zalrerel connector mishandles its read window in two ways. When a sample's result changes later than its application record, the saved starting time stays at the application's dates, so the next run finds the same sample again and imports it again. A new sample that has only a SendDate, with no UpdateDate on either the application or the result, is never picked up: the run reports that there is nothing to fetch. The starting time should advance to the latest time the fetch looks at, and every sample the fetch would select should be found.

Right now the pre-check counts rows from lis_application joined to lis_result where a.UpdateDate or r.UpdateDate is later than @lastReadTime, with a null time falling back to _defaultStartDate. After the fetch, the loop over _sampleList moves lastUpdateTime forward using each sample's SendDate and UpdateDate, both of which come from the application record. The fetch orders by a.UpdateDate, r.UpdateDate and a.SendDate. I take those three as the columns it compares, but I need to confirm that in its WHERE clause.

That gives two mismatches. The count leaves out a.SendDate. A sample whose only timestamp is its SendDate therefore counts as zero, the run stops with "未发现任何需要抓取的数据", and the row is never read. The watermark also leaves out the result's UpdateDate. If a result is updated after its application, the watermark stays behind it, and every later run still sees r.UpdateDate > @lastReadTime and fetches the same sample again. The fix is to make all three places use the same three columns. I add a.SendDate to the count. I also carry the result's UpdateDate into the sample model as SampleDataUpdateDate, read from the row with GetStringValueFromDataRow, and fold it into the watermark the same way as d1 and d2. I can't reuse UpdateDate for this, because that field already holds the application's date. The fetch query probably has to select r.UpdateDate under the alias SampleDataUpdateDate. I need to check that it does, and check what the row helper returns when that column is missing.

Edge cases: a null or unparsable result date is skipped by TryParse, just like the other two dates. If none of the dates parse, the watermark keeps its earlier value. The model class also needs the new property.

The test should start from an empty StartingTime. It needs one sample whose result UpdateDate (2025-02-05 11:30) is later than its application dates, and it should assert that the saved StartingTime becomes that result time. A second run should report nothing to fetch and leave a single datafile. Then it should insert a sample that has only a SendDate and assert that both S100-1 and S200-1 end up in T_DATA.